In the Venn diagram dialog's load and close handlers, the local variables holding the two task panes have swapped, misleading names. The result of GetGOTool is called "analyTool" and the result of GetAnalysisTool is called "plotTool". Anyone reading the code could easily enable or disable the wrong pane. The names should match what each call returns, with no change in behaviour.

In both OnLoad and OnFormClosed, the dialog fetches two panes for bookName. The GetGOTool result goes into a variable named analyTool, and the GetAnalysisTool result goes into plotTool. The only one actually used is the analysis pane: it gets Page.IsEnabled set to false on load and true again on close. Calling it "plotTool" hides that, and "analyTool" suggests the wrong pane. I'll rename them to geneGroupPane and analysisPane, which describe what they are, and change the two IsEnabled assignments to use analysisPane.

I could delete the unused GO-tool lookup outright. I'm keeping it because the call might have side effects, such as creating the pane. That needs a check before anyone removes it, and it doesn't belong in a pure rename. The comment about the pane staying disabled until OnFormClosed is still accurate. The names are local to each method, so nothing else in the project changes. Testing only needs to confirm the existing behaviour: opening the dialog disables the analysis pane's page, and closing it enables the page again.